The friend-list data types for the team invite screen are misspelled ("jason" instead of "Json"), and the casing is inconsistent: MyFriendjasonInfo next to MyFriendJasonData. Give them correctly spelled, consistently cased names so the code is easier to read and search.

In TeamMyFriendItem, the field mVo, SetData and UpdateVo all take a MyFriendjasonInfo. The page container is called MyFriendJasonData, so the two related types differ in casing as well as spelling. That makes them harder to find by search and looks like a mistake. I want to rename them to MyFriendJsonInfo and MyFriendJsonData. They are plain data classes with public fields (fid, relation and so on), and their fields stay as they are. A type alias or a shim class would keep the wrong name alive, so I would rather rename outright.

This is purely a rename. Every reference has to change at the same time or the build breaks. That covers this item class, the two class definitions, and TeamInviteModePanel with its dictionary, lists, sort and update helpers, ReadJson, and the paging checks. After that I will search the project for any leftover "jason" or "Jason" references, including reflection or JSON mapping that might use the type name as a string. There is no change in behaviour to test. A clean compile and a quick check that the friend list still fills and sorts by online status should be enough.